The connection-error retry test only covers the map's initial request, so nothing checks that a failed request for a rival's attack recovers the same way. After the user taps Retry, the map should poll the server again. That behaviour needs to be pinned down so it cannot silently regress.

Today TheMapPollsAgainAfterARetriedConnectionError waits, stops the server and then calls Game.GoToMap. It asserts that PvpMessageBox offers "Retry", restarts the server on the same port and closes the box with button 1. That exercises only the map's own request failing. The rivals path is different. There the map is already open and polling, and the request that fails comes from PvpManager.Attack. It is probably handled by a different code path that is just as likely to leave polling stopped.

I don't want to copy the whole test. Instead I turn the Fact into a Theory with a bool parameter and keep the rest of the steps the same. When the parameter is true, the test opens the map while the server is still up, waits, and then stops the server before calling PvpManager.Attack instead of GoToMap. The existing Retry assertion and the later steps, which check that polling resumes, then hold for both cases. For the rivals case, the thing to pin down is that polling restarts after a retried attack failure.